Subtotal rows in the platform table come out wrong. Their group labels and sums are written as formulas, but they show nothing until the table is recalculated. Generating subtotals also fails when a grouping cell is empty. Users should see correct labels and totals right away, including for groups with blank values.

When subtotals are built, each group's first affected cell gets a string-literal formula made by joining the group key values with spaces and appending " 小计". The sum cells are probably formulas too. After EndBatchUpdateValue the code goes straight to PopulateRows and PopulateMerges, so nothing triggers a calculation and the formula cells display no result. Separately, the label is built with c.Value.ToString(), which throws when a grouping cell's Value is null.

I'll call CalcCurrentTable right after EndBatchUpdateValue and before the rows are populated. That way the populated rows already carry computed values. Calculating only the touched cells might be cheaper, but a full-table calc is simpler and covers the sums as well as the labels. For the null case I'll use Value?.ToString(). string.Join treats a null element as empty, so a blank group value gives an empty segment plus the usual separators instead of a crash. Tests should check that label and sum cells show computed values straight away, and that a group with a null key value gets a label without throwing.